The pet and sound enum names have been reorganized, and the old names used in this class no longer exist. The pet voice call stops compiling, and there is no shared way to name the five pets. This blocks building the project and keeps the code inconsistent with the rest of the renaming.

Right now csDoc plays the "wow" voice and then a pet voice chosen as csSoundMng.List.SND_VOICE_PET plus n_Block. The sound list has been renamed so that the per-pet voices begin at SND_VOICE_PET_0. Other callers are moving to the new names in the same way, for example SND_EFT_BLOCK_TOUCH_* for the broken and combo sounds. So I switch this call to offset from SND_VOICE_PET_0 and keep the same arithmetic. This relies on the pet voices still being contiguous and in block order, and I still need to check that against the sound enum itself.

The pets correspond to the block colours (red, pink, yellow, green, blue). So I put a public ePET enum in csDoc listing ANGELA, BROTHERHOOD, JACK, DORA and HANS in that order. Callers can then name pets instead of using raw block indices. A quick check is that each block index plays its own pet voice and that nothing runs past the last entry.